The parameter type enum in QUARATOR.Common has no members for several type names that callers and stored metadata use: alternate spellings, ROWID, object references, boolean flags, numeric and integer arrays, and object parameters. Those names fail to resolve. Each should map onto an existing database type so parameters bind correctly.

The enum already has alias members that point at existing values: OraNone, Unknown and Auto all equal Empty, and Empty means the type comes from the value. The names that fail are casing or spelling variants (Bfile, Nvarchar2, Timestamp, TimestampTZ, TimestampLTZ, OLong), RUNIXCODE, RowId, VOR70Bool, the reference kinds, the arrays and the object kinds. I'd rather not add a separate lookup table or new distinct values that every switch over the enum would then need to handle. So I follow the existing pattern and add aliases. Because each alias has the same underlying value as its target, any code that switches on the enum keeps working unchanged.

The choices I'm making: identifiers and references (TypicalObject, OraReference, QREF, BDDECIMALREFERENCE) become Decimal. VOR70Bool is stored as a number, so it also becomes Decimal. RowId binds as Varchar2 and RUNIXCODE as NVarchar2. NumberArray and ArrayInt64 become their element types Decimal and Int64, on the assumption that they bind as associative arrays. The object kinds become Empty, the same as Auto.

One catch comes with this: ToString and Enum.GetName on an aliased value may return either name. I still need to check any code that writes the name back out. Tests should pin down that each alias parses and compares equal to its target, including both Object and OBJECT.